A private field in this trigger script is called `script_00`, which says nothing about what it holds: the `SimpleMove06_Anims` reference used to play the fly-idle animation when something leaves the water. Give it a descriptive name so the script is easier to read, with no change in behaviour.

The field holds the result of `GetComponentInChildren<SimpleMove06_Anims>()`. The name `script_00` gives no hint of that, so I want something short that says what it is, and `anims` reads well next to the `FlyIdle()` call. The field is private, so every use sits in this class. Those uses are the declaration, the assignment in `OnTriggerExit`, the null check and the `FlyIdle()` call. It also has no `[SerializeField]` on it, so probably no inspector data is tied to the old name.

The setup method declares a local of the same type with the same name, and a comment there says this leaves the field unset until `OnTriggerExit`. I rename that local and the comment's wording too, so the comment still describes the code correctly. Otherwise it would refer to a name that no longer exists. I am not changing logic here, only names. Nothing new needs testing. The check is that the class compiles, and that leaving the trigger still calls `FlyIdle()` exactly when the trigger or one of its children has `SimpleMove06_Anims`.